The homeroom and subject-teacher yearly timetable windows each keep their own copy of the AI-fit move record, and also of the restore record and the timetable wheel blocker. This duplicated plumbing can drift apart. Both windows should use one shared definition so the AI fit plan, assist and apply code work the same way.

Right now AiFitMove is a Private class nested inside the homeroom form (YearTimetableForm). The subject-teacher form has its own parallel JAiFitMove type, which its plan builder, assist request, apply routine and overlap check all use. 되살리기수 and SisuWheelBlocker are also nested privately, so the other window can't reuse them. I'm moving all three out to namespace-level Friend classes that both windows share. Then the separate JAiFitMove copy can go, and every reference becomes plain AiFitMove.

In this file, the declaration that still says YearTimetableForm.AiFitMove has to change to AiFitMove, because that nested path will no longer exist. BuildAiFitPlan and ApplyAiFitMoves probably already take the shared type once it moves, but that needs checking.

The shared class has to carry every field both forms use: Row, Col, Week, DayName, Period, Before, After, Note and Why. I also need to check that the JAiFitMove declaration is removed, and no leftover references remain. A build of both forms, plus one AI-fit run in each window, should confirm that planning and applying behave as before.